Code that refers to the shared master definitions (the usage-kind filter enum and the master-list output types and structures) still qualifies them as `MasterDefinitions`. The definitions are now reached as `MstDef`, so these references need to follow. That includes the customer-code lookups in the deposit entry form. Until every call site is brought in line, the deposit entry, closing-date change and product print settings forms will probably not build. The lookups themselves should behave exactly as they do today.

In this file, three code paths check a customer by calling `GetTokskStruct` with `MasterDefinitions.defFindSiyoKbn.All`, so the lookup covers every usage kind and not only active customers. Two follow an `FK02.FK02_Search_Seqsk` search, where the code comes from `FK02.gusrFK02_Seqsk.TOKSK_CD`. The third checks the code typed into `txtTokskCd`. The shared definitions are now to be addressed as `MstDef`, so the `MasterDefinitions` qualifier has to go at each site. I'm changing only the qualifier. The member stays `defFindSiyoKbn.All`, so the filter these lookups use does not change, and the `m_Toksk` population and flow after each check are untouched.

This is a rename, not a behaviour change, so a mechanical replacement is right. I won't add an import alias that keeps `MasterDefinitions` alive. Mixing two names for one module would just move the problem. The same qualifier appears in other places: the other partial of `DepositEntryForm` (its register-time check, the slip-edit lookup and the `PI_TokskCd` check), `ClosingDateChangeForm`'s payee and customer lookups, and `ProductPrintSettingsForm`'s `defMstListExcelFormat`, `defMstOutListType` and `gtypMstListKoumoku` uses. All of them must move together. I'll search the rest of the project for leftover `MasterDefinitions.` references. For testing, a successful build is the main check, plus confirming that a suspended customer code is still accepted by these lookups, since `All` must still mean all usage kinds.